Importing vegetation classes from a file in the vegetation editor replaces the model's own vegetation class list right away, before the user confirms anything. Reading a file should only fill the editor's working copy. The model must keep its current classes until the user saves the edits.

Right now the import handler sets m_model.HydroModule.VegClasses to a fresh empty list, points the reader at the chosen file's folder (it always reads "vege.inp" there), and deep-clones the result into VGClasses. The model list is never put back. So the model keeps whatever was read, or a half-filled or empty list if the read throws. That happens even if the user then cancels the form. The reader probably only knows how to fill the model's list, so the empty slot is still needed as a buffer.

My plan is to save the current list into a local before clearing, run the read and the clone inside a try, and restore the saved list in a finally. That way an exception can't leave the model emptied either. The clone into VGClasses still happens before the restore, so the grid and txtnClasses show the imported data. Whether the dialog's save path writes VGClasses back to the model still needs a look. A test should import a file, cancel, and check that the model list is the same instance as before. It should also check that a failing read leaves the model untouched.